The string overload of ReplaceFirst treats its search text as a regular expression, so ReplaceFirst("ab.c.d", ".", "-") replaces the first character instead of the first dot. Both search text and replacement should be taken literally and case-sensitive, as ReplaceLast does, and as the char overload already behaves.

Right now ReplaceFirst(string, string, string) builds a Regex straight from stringToReplace with RegexOptions.Multiline and calls Replace with a count of 1. Any metacharacter in the search text is interpreted. A "." matches whatever character comes first, and parentheses or brackets can change the meaning or throw. The replacement string goes through regex substitution as well, so "$1" or "$0" in it gets expanded instead of inserted as typed. The char overload just below already escapes its input, so the two overloads disagree.

I want to keep the regex with a count of 1 so the first-match-only behaviour stays as it is. To do that I escape the pattern with Regex.Escape and double every "$" in the replacement so substitution leaves it literal. Matching stays case-sensitive. I also rewrite the comment to say both texts are literal. The test pins down the dot case: "ab.c.d" with "." to "-" must give "ab-c.d", the same result as the char overload.